On the JYPCIe5211 counter measure form, a failed Start leaves the Start button greyed out for good. This happens, for example, when another task already holds the counter or the measurement type text does not parse. The user has to reopen the form. When a measurement is running and a read fails, for instance by timing out because no signal is connected, the error escapes the timer tick on every interval. The form should report such failures to the user in a message, keep Start usable, and stop polling after a failed read rather than repeating the error. The PXIe form needs the same behaviour.

Start_Click disables Start and zeroes measureValue. It then parses cbMeasType.Text into a CIType with Enum.Parse, sets Single mode, calls citask.Start, re-enables Start and turns on timer1. Nothing catches an exception along that path. If Enum.Parse rejects the text, or Start fails because the counter is already reserved, the handler exits early. Start stays disabled and the exception goes to the WinForms thread-exception handling. timer1_Tick has the same problem. It calls ReadSinglePoint with a 10000 timeout, using the two-value overload for Pulse and TwoEdgeSeparation and the single-value one otherwise. A failed read escapes the tick. Because timer1 stays enabled, at the default 100 ms interval, the next tick tries again and fails again.

For Start_Click I wrap the body after the disable in try/catch/finally. The catch shows ex.Message in a MessageBox, and the finally re-enables Start. Putting the re-enable in finally means it runs on both paths and I don't have to repeat it. Keeping timer1.Enabled = true inside the try, after citask.Start, means a failed start never arms the timer. The citask construction stays before the try as it is now. I am only covering the parse and start steps the task describes.

For the tick I wrap the whole read-and-display block. The order inside the catch matters: timer1 is disabled first and only then is the message shown. MessageBox.Show runs a modal loop that still pumps timer messages. If I showed the box first, further ticks would fire behind it and each would open another box. A failed read should be reported once and end the polling. The user can press Start again to resume. I am deliberately not swallowing the error and continuing to poll, because a missing input signal would only produce the same timeout over and over.

The JYPXIe5211 measure form has the same Start_Click and timer1_Tick structure and gets the identical treatment. The JYUSB61902 form already has a try/finally around its read that restores Start. It only lacks a catch, so an error there still escapes. I add a catch that shows the message.

A test should open each 5211 measure form on a counter while a separate JY5211CITask holds that counter. It should call Start_Click and check two things: the message shown mentions the reservation, and Start is enabled afterwards. Next, the test releases the other task, starts normally and drives one timer1_Tick on a counter that has no input. It should assert that the timeout error code appears in the message and that timer1 is now disabled. The test needs a helper that closes the message box and captures its text, so that the modal box does not block it.